On this pipe form, changing the outlet pipe size before an inlet size has been chosen crashes the handler, because the inlet value is read unconditionally. The later editability step can also misbehave when the outlet size has no selection. Separately, picking a standard outlet schedule leaves the custom schedule text box in front, unlike the inlet side. The outlet fields should tolerate missing selections and behave the same way the inlet fields do.

In the outlet size change handler, odsize is taken from cboPipeInSize.SelectedValue.ToString() before any null check. The existing comment even admits that the inlet size must already be selected. If the user picks an outlet size first, this throws. I'll guard that read so odsize stays 0 when no inlet size is chosen. The block that sets outlet field editability only tests cboPipeOutSize.DataSource. But refilling lists or clearing selections can leave SelectedValue null while the DataSource is set, and that block uses the selected size. So I'll also require SelectedValue to be non-null there. Guarding is better than forcing users to fill the inlet first, since the form shouldn't impose an order.

In the outlet schedule handler, a standard schedule (non-null and not 100) locks the wall. It does not send txtpipeOutSch to the back, and the comment says this differs from the inlet handler. I'll add SendToBack so the custom text box is hidden behind the combo, matching the inlet side, and update the comment. Tests should cover several cases. Changing the outlet size with no inlet selection must not throw. A null outlet selection must skip the editability logic. A standard outlet schedule must hide the custom box and lock the wall grey, while schedule 100 leaves the wall editable.